The preview zoom and resize code in this form is cluttered with redundant noise. There are casts to Decimal on values that need no cast, zero literals written as explicit Decimal casts, and zero comparisons written as default(Int32). This makes simple arithmetic and sign checks harder to read. The code should read plainly, and zoom stepping, wheel handling and resize behaviour must stay exactly as they are.

In ExpansionProc and ReductionProc, the next scale is computed as (Decimal)scale plus or minus (Decimal)ScaleInterval. ExpansionProc also initialises previewLength to (Decimal)0. The wheel handler tests e.Delta > default(Int32), and the resize handler checks diff.Height and diff.Width against default(Int32). The cast on scale has to stay. Scale is probably a float, given the comment about 1.1f, and that conversion is explicit, which is what keeps repeated 0.1 steps exact. The cast on ScaleInterval can go only if ScaleInterval is already Decimal or an integer type that converts implicitly. I'll confirm its declaration, because if it were a float, dropping the cast would stop the code compiling. A plain 0 converts implicitly to Decimal, and default(Int32) is just 0, so the literal says the same thing more directly.

Nothing here should change behaviour. The sum is still done in decimal. A positive delta still zooms in and anything else goes to the reduce branch. A zero-size drag still skips the adjustment. A test should pin down that repeated expand steps from a scale like 1.0 reach 1.1 and 1.2 exactly. It should also check that a zero wheel delta still takes the reduction path, and that an unchanged client size still leaves the preview alone. The same simplification applies elsewhere in the project, such as the ID comparison with String.Compare == 0.